VisionImage leaks native memory and crashes. Loading a file leaves the temporary Mat undisposed. ChageImage skips the logic that setting the Image property normally runs. Cloning a VisionImage with no image throws a null reference error. Image handling should release its native resources and tolerate an empty image.

ReadFile currently calls CvInvoke.Imread and converts the result with ToImage<Bgr, byte>(). The Mat it gets back is never disposed, so every load leaves native memory for the finalizer. Wrapping the Mat in a using block around the conversion frees it right away. ToImage produces its own Image, so disposing the Mat afterwards should be fine, though I still need to confirm it copies the data rather than sharing it. ChageImage writes straight to the _Image field. That bypasses whatever the Image setter does, probably disposing the old image, resetting state or raising a change notification, so I assign through the property instead and keep one path.

Clone calls Image.Clone() with no check, so a VisionImage with no image loaded throws. Using Image?.Clone() gives the copy a null image instead. The Image setter still needs a look to make sure it accepts null. Other callers that touch the field directly probably need the same treatment. Tests should cover cloning an empty VisionImage without throwing, ChageImage going through the same setter behaviour as a direct assignment, and ReadFile producing a valid image after the Mat is released.